The scanner's preview and capture-completed callbacks write to the form's controls straight from SDK or worker threads. This only works because the cross-thread check is switched off, and it can draw at the same time as the UI thread. Those writes should happen on the window's own thread. The test harness needs to catch any status-line update that arrives from another thread, so that a regression fails a test.

The form is being changed so that OnPreview and OnCaptureCompleted marshal their control writes onto the UI thread with Invoke. The tests need a way to confirm that. The test Window helper wraps MainForm, and I can hook TextChanged on lblStatus there. Inside the handler, InvokeRequired on the sender tells me whether the write came off the label's own thread, and I OR that into a public StatusWrittenOffItsThread field. Once set, it stays set, so a single stray write is remembered even if later writes are fine. I'm choosing lblStatus because both the preview path and the capture path write "Quality: ..." to it. That makes it a cheap sentinel, and I don't have to instrument every control.

There's a side effect. Invoke blocks the scanner thread until the UI thread pumps messages. That means NextMessage needs pump: true whenever a scanner callback is involved, and the WaitFor calls in the tests should pump too. I'll update NextMessage's comment to say this. The preview and auto-capture tests should then assert that StatusWrittenOffItsThread is false.